Several validation and reporting routines across the stock and billing code use cryptic one-letter or misleading local names. Examples are the error accumulator in the stock adjustment validation, `act` for the current-account id, and `fatura` for loop variables that hold invoice items or instalments. This makes the code harder to read and review, and easier to break when someone edits it. The wanted outcome is descriptive Portuguese names consistent with the rest of the codebase. Behaviour must stay exactly the same: the same checks, the same messages in the same order, and the same exceptions.

In the stock adjustment view model, `valida()` builds a `StringBuilder` named `e` and checks a series of conditions on `ajuste`. It appends one line per problem: an invalid local or item, a missing lote when the item controls stock by lote, an invalid or future date, a missing natureza or histórico, quantity and value both zero, negative quantity, value or custo médio, and a missing ano. If anything accumulated, it throws a plain `Exception` with the joined text. The logic is fine. The problem is the name: `e` reads like an exception or event argument, especially in C# code where `catch (Exception e)` is common. That is confusing in a method whose job is to end by throwing.

I am renaming it to `erros`. That matches the Portuguese naming around it and the same routine in the billing e-mail view model, which gets the same rename along with `act`→`idContaCorrente`, `cc`→`contaCorrente` and `ase`→`ex`. I am keeping the rest of the method as it is. There is no switch to a custom exception type and no change to a list of strings. Reworking the validation belongs to a different task, and this one is about readability only. The comments about today's date being allowed and only the double-zero case being rejected stay, because they still describe the conditions.

Edge cases are limited to making sure every reference changes together: each `AppendLine`, the `Length > 0` check and the `ToString()` in the throw. A leftover `e` would either fail to compile or, worse, bind to some outer name. I still need to check that no lambda or catch variable named `erros` exists in scope. A test should pin down that a fully invalid `ajuste` produces the same messages in the same order, and that a valid one throws nothing.